The Water module's pressure-zone and supply-zone feature rules no longer build against the current data and forms libraries. The rule registrations, the feature-class type checks, the spatial-mask import, the product check that decides whether the zone chooser dialog may appear, and a couple of collection and condition calls all use older API shapes. I want this file to compile again with the rules behaving as before. They should still register on the same kinds of classes, still skip the edited point, and still avoid the chooser dialog where no UI exists. Without this, water models lose automatic zone assignment.

The rules here register on feature-class kinds and then check those same kinds at runtime. The `defs` array registers SetPressureZone and SetSupplyZone in before-insert, before-insert/update and after-insert/update flavours, plus the radius check in `defs[0]`. They use `FeatureClassType.Geom`, `Utility` and `UtilityNetwork`. `GetUtilityFeatureFromAttributeFeature` and `GetUtilityFeatureFromGeometryFeature` gate on the same names. The enum now uses `Point`, `Attribute` and `LineString`. The WasteWater module is moving in the same direction, from `Line` to `LineString`, so I follow that vocabulary.

The mapping has to stay consistent in both places. `Geom` becomes `Point`, `UtilityNetwork` becomes `LineString`, and `Utility` becomes `Attribute`. The registration for each rule and the guard in the matching helper must agree. Otherwise a rule fires on a class whose helper returns null, and the zone silently stays unset. `defs[2]` and `defs[3]` keep registering on two kinds. `defs[5]` and `defs[6]` keep registering on one. `defs[1]` and `defs[4]` stay on the attribute side.

The rest is build fixes. `Spatial_Mask` is now a type, not a namespace, so I import it with `using static`. That matches what the WasteWater file does. Pulling in more namespaces makes `Record` ambiguous, so I add an alias to `Autodesk.Map.IM.Data.DAL.Queries.Record`. The zone chooser, `FeatureSelector`, lives under the Gas module's forms. No part of Water holds its own copy, so I alias that one type instead of importing the whole Gas forms namespace and risking more clashes. A short comment records why Water reaches into Gas. The reason the reference is reachable ("131 lets 142 see it") is unclear and should be confirmed in the project references. `Condition.In(...).Split(Connection)` no longer returns a plain `Condition[]`. I switch to `var`, since the loop only enumerates it as `Condition`.

Two changes touch behaviour, and I check both. The first is the product guard around the chooser. It compares `ProductInfo.CurrentlyRunning` against `Product.AppServer`, which is gone. `Product.Web` is the server-side product where a modal dialog makes no sense. The intent stays the same: show the chooser only with `showZoneSelector`, more than one polygon, and a document, and never under the web product.

The second is the radius rule's membership test. It calls a two-argument `fcClassHash.Contains(fc, uFeature.UtilityFeatureClass)`, which the hash no longer offers. I wrap `fcClassHash[fc]` in an `ArrayList` and call `Contains` on that. This relies on `fc` always being a key that is present, probably because the loop walks the hash's own keys. I still need to check that, because a missing key would yield null and the `ArrayList` constructor would throw. The check that the feature's `GeomFeature.FID` differs from the edited feature's FID stays unchanged.

Tests should pin down several things:
- The rule definitions report exactly the new class kinds per rule.
- `GetUtilityFeatureFromGeometryFeature` returns null for anything other than point or line-string classes.
- `GetUtilityFeatureFromAttributeFeature` returns null for non-attribute classes.
- The radius rule ignores the edited point but still flags a nearby feature of a listed other-utility class.
- With the running product set to `Product.Web`, the chooser branch is never taken even when several polygons match. Setting the product with `ProductInfo.SetCurrentlyRunningProduct` in a static constructor, as the new point-numbering tests do, should work here too.